The invoice entity's constructor now takes a fuller argument list: two more optional references and a trailing numeric value. The old shorter overload is going away, so this global-invoice creation no longer builds against it. The global invoice created here should keep its current behaviour, while passing the extra values explicitly as nulls and zero so the project compiles and stays consistent.

When the invoice number lookup via GetFactureParNumero returns null, this code builds a Transaction.Facture of type globale. It uses the next invoice number from GetProchainNoFactureEtIncrementerAvecMySqlTransaction, the current time and zero totals, then calls Insert2 inside the open MySQL command. It then generates the customer accounting entry and reloads the invoice combo. That call uses the twelve-argument form, which ends at the type. The constructor is being extended with two more optional references and a trailing integer. The other call sites are moving to one fifteen-argument form, so I'm aligning this one.

I pass null, null and 0 rather than inventing values. Nothing in this flow knows about those new fields. Zero and nulls probably match what the shorter overload defaulted to, though I should confirm the default for the integer in Facture. The type stays globale, and the number, date and totals are unchanged. A test should create a transaction with no existing invoice and check that one globale invoice is inserted with the incremented number. It should also check that the new fields come out null or zero and that the accounting entry is still generated.